Each of the user-job test classes (browsing, reading, purchase, account) repeats the same scaffolding. Each one starts a fresh device, starts and stops the server replacement, keeps its own test mobile number, has its own sign-in steps, and has its own way of launching the app and tapping a view. The copies have drifted. Tapping behaves differently from one class to the next, and launching waits differently. The browsing tests should run on the same shared setup and helpers as the other job tests, so that every class drives the app the same way and a fix only has to be made once.

BrowseJobsTests implements IAsyncLifetime directly. Its InitializeAsync calls Device.Start, then a private FreshProcess, then starts the server, and DisposeAsync stops it. It holds its own Mobile constant, "959420000031". Its StartApp launches MainActivity from the launcher and waits for it. It then waits until Home shows five promotion rows and settles. Its Tap asserts that PerformClick returns true and then only calls AndroidHost.Pump. The reading, purchase and account classes each carry near-copies of the same pieces. ReadingJobsTests and AccountJobsTests already tap through AndroidHost.RunOnMain and then wait for idle, while PurchaseJobsTests, like this class, asserts on PerformClick. The account class calls its launch helper Launch. That drift is the problem I'm solving.

I'm putting the shared parts on an abstract JobsTest base that all four classes derive from. The base starts the device and server per test and holds Mobile and server. It also provides SignIn, StartApp, Tap and Views. I could have used a shared helper class or an xUnit fixture instead. But these are per-test lifecycles and protected members the test bodies call directly, so inheritance is the least friction. It also keeps the public test methods unchanged.

For this class, the base already owns the name StartApp, and the base version stops at "MainActivity is current and idle". The browsing tests need more than that: they need Home's promotion rows loaded. So I'm renaming the local helper StartHome. It calls the base StartApp and keeps the wait for Rows(main).Count == 5 and the final RunUntilIdle. Every test that called StartApp now calls StartHome. This includes the update-dialog test, which calls it for its side effect. The local Tap goes away in favour of the base one. That changes behaviour in two ways. The click now runs on the main thread and is followed by a full RunUntilIdle(5000) rather than a single Pump. The check that PerformClick returned true is also gone. I think waiting for idle is the better default. The tests already follow taps with RunUntil or WaitFor, so losing the return-value assertion should rarely hide anything. Still, I'll keep an eye out for any tap whose target has no click listener.

FreshProcess needs care. It clears OverallHelperClass.views and content and sets the private static showLaunchTutorial flag back to true on Home and BooksAdapter. FirstLaunchTourWalksItsTargetsAndThenLetsThePopUpShow depends on that. The base InitializeAsync only calls Device.Start and starts the server. Before dropping FreshProcess here, I need to confirm that this reset happens somewhere every test passes through, probably as part of starting the device. Otherwise the tour test would pass or fail depending on test order. The same check matters for the other classes, which never reset it at all.

The mobile number changes for this class: it picks up the base's "959420000009" instead of its own. The browsing tests don't sign in, so this should be harmless. The base SignIn, which reads server.Store.PendingOtp, replaces the copies in the reading, purchase and account classes. ReadingJobsTests' SignInWith becomes SignIn followed by the free-book purchases. The OpenMyBooks method in ReadingJobsTests and Home in PurchaseJobsTests both start from StartApp now. Unused usings like RunningServer's namespace may need tidying in each file.

Tests should pin down a few things. Every existing browsing test passes unchanged on the new base. That includes AppStartsOnHomeInTheStoredLanguage, which asserts MainActivity is the only activity. The first-launch tour still sees guides and a hidden promotion frame, which shows the process-state reset still happens. Running the browsing class after the others should give the same results as running it alone. That order check is the real guard that the reset survived the move.